Several menu and mouse features misbehave. Auto Play 3 and Auto Play Off do nothing when clicked, the fifth mouse click repeats shot type 4 instead of giving 5, and choosing a stage leaves one set of stage-3 boss bullets active. I want these fixed and covered by tests.

The fixes are in Form1. The two auto-play click handlers need to be wired to their menu items. The fifth click should set ch_Jiki1_1_Shot1_1_No to 5. The stage restart should initialise the Val0_0_0 boss bullet set; right now it calls the Val0_0_1 init twice. To pin these down, the tests need more from Driver. It has StartForm, Tick, GetValue, SetValue and Item, but nothing starts a game past the title, and reading an integer field means repeating CInt(GetValue(...)) everywhere. So I add StartStageOne, which is StartForm plus 200 ticks; IntOf, a typed read; and SetElement.

SetElement writes a single entry of a field array through the Array cast. SetValue would not do: it replaces the whole field, so a test could not mark one entry of the form's own array, such as index 5 of ch_Teki1_1_54_St3_V100_En_Val0_0_0_active, as live. The boxed value has to match the element type, or the call throws. IntOf also throws on a missing field. The tests should pin down four things. Each option item starts checked, and the first click turns its feature off. Auto Play 3 moves the ship, and Off stops it. Mouse clicks step the shot type 1 to 5 and then switch to Shot1_7. Stage select zeroes both boss bullet sets.